Several of the "both" condition checks crash when a configured target does not resolve. This affects the property compare, value compare, belong check and the buff-stack compare conditions (plain, senior and by type). They dereference whatever WCGBattleCommon.GetTarget returns without checking it, so a null actor throws a NullReferenceException in the middle of battle logic. ActorConditionDealer and ValueRangeSeniorDealer already treat an unresolved actor as a failed check. The other comparison dealers should behave the same way: an unresolvable target makes the condition evaluate to false instead of throwing. The code comments should also stop describing the old inconsistency.

Today each of these dealers resolves one or two actors through WCGBattleCommon.GetTarget from the caster, the target and a type field on the condition, then calls into them straight away. CondProCompareDealer calls GetProperty on both targets. CondValueCompareDealer does the same kind of work on both. The three buff-stack dealers call GetBuffLayer or GetBuffGroupStacks on targetActor. BelongDealer works from target2. The comment in CondProCompareDealer says it outright: neither target is null-checked, unlike ActorConditionDealer, so a null from GetTarget throws. ValueRangeSeniorDealer already returns false when its actor is null, and its comment calls itself the exception among the comparison dealers.

The cause is that GetTarget can return null, for example when the caster or target is absent or a type does not map to an actor. Most of these dealers never allowed for that. A condition that cannot even find its subject has nothing sensible to report except "not satisfied". So I return false right after resolution, matching ActorConditionDealer and ValueRangeSeniorDealer. I considered catching the exception or substituting a default property value of zero. Both would hide configuration errors or make comparisons pass by accident. An early false is simpler and consistent with the dealers that already handle this.

I guard only the actor that is actually dereferenced. In the property and value compare dealers both targets are receivers, so both are checked. In the buff-stack dealers, targetActor is the receiver. insActor is only passed in as the holder that restricts which buff instances count. I leave insActor unchecked, but whether GetBuffLayer and GetBuffGroupStacks accept a null holder still needs a look. In the senior variant the guard sits before the variable calculations for buff ID and bounds, so those are skipped when there is no actor. In BelongDealer I check target2, the actor the following branches operate on. Whether target1 can safely be null there still needs confirming against how it is used.

The comments also have to change. The note in CondProCompareDealer becomes a statement that an unresolved target fails the check, as in ActorConditionDealer. The "unlike the other comparison dealers" wording in ValueRangeSeniorDealer is no longer true, so I trim it. Nothing else calls into these dealers differently. The return type stays bool, and a false result already has meaning for callers.

Tests should build each affected condition with a type that makes GetTarget return null, for the first target, the second, or both where relevant, and assert that evaluation returns false without throwing. They should also cover the case where both actors resolve, to confirm the comparison result is unchanged. For the buff-stack dealers, one case should have a missing targetActor and a present insActor. For the senior variant, the test should show that no exception comes out of the variable calculation path when the actor is missing.